The grid designer's layout-loading code has a few spots where a value goes through a one-use local or a cast it does not need: the Layouts folder path for the open dialog, the split font-name list, and the group-by row passed to the rows collection. Tidy these so the code reads directly. Behaviour must not change, including how font names split on commas.

This is a readability pass with no intended change in behaviour. The open-file dialog builds installDir plus "\\Layouts" into a local, layoutsDir, which is used once to set InitialDirectory, so I can assign the expression directly. In the Font-Names handling, fontArray is declared, filled from value.Split on ',', and then copied into font.Names. Assigning the split result straight to font.Names does the same thing, and the comment about untrimmed entries such as " Verdana" still applies, so I keep it. Later, currGBRow is cast to UltraGridRow when it is passed to rows.Add with true and false. I drop the cast, but only if currGBRow's declared type already converts implicitly to the parameter type. I still need to check its declaration and the overloads of Add, because removing the cast could make the call resolve to a different overload.

Nothing else needs to change for these edits. There is no logic to test beyond what already exists. A quick regression check should confirm that a saved layout with a comma-separated Font-Names value still gives the same array, leading spaces included. It should also confirm that group-by rows load into the same collection position before their column is assigned.